Several forms, this schedule-check form among them, call the VB `Left` function to take the first characters of a string. Examples are the monthly table name from a date ("20190509" gives "jy201905") and the room code split 3/4/2. Inside a form class the call probably doesn't compile. It needs to build and keep the same results.

Inside a class that derives from a form, a bare `Left(...)` probably binds to the inherited integer `Left` position property rather than to the Microsoft.VisualBasic string function. A class member wins over an imported module member, so `Left(Ymd, 6)` is read as indexing a property that takes no arguments. That breaks the `tbl = "jy" & ...` name, the "병실" cell formatting of `Bs1`, and the `Ft` name built inside the `DC_Proc` lambda.

The fix that keeps behaviour identical is to qualify the call as `Strings.Left`. I prefer it over rewriting with `Substring`, because `Strings.Left` returns the whole string when it is shorter than the count and "" for Nothing. `Substring` would throw on a short `Ymd` or room code. The `Mid`, `Trim` and `Split` calls have no clashing form member, so they can stay as they are. The same qualification is needed in every other form that calls bare `Left`, including those building "ch", "la" and "jy" monthly table names and combo-box code prefixes. A test should confirm that the project builds, that "20190509" still yields "jy201905", and that "123456789" still formats as "123/4567/89".